Writing XBRL fact values into Excel cells, and reading them back, depends on the machine's regional settings. A decimal such as "12.5" can end up in a cell as a date, or be misread under a comma-decimal culture. Reading values back with the values-only option produces culture-formatted text. Fact values should round-trip as culture-invariant text, as XBRL requires, whatever the user's locale.

Today InsertXbrlValue tries DateTime.TryParse first, using the current culture. Only if that fails does it try double.TryParse, also under the current culture. So any string the local date parser accepts, which in some cultures includes "12.5", becomes a date. Numbers are also parsed with local separators, while XBRL fact text is always invariant. On the read side, GetFact with valuesOnly calls cell.Value?.ToString(), which formats a double or DateTime in the current culture. The formula branch already returns invariant text, so the two modes disagree. Reordering alone would not be enough, and neither would pinning the culture alone. I do both. Numbers come first, using NumberStyles.Float and InvariantCulture. Dates come next, parsed with InvariantCulture. Anything else stays a string. For reading, Convert.ToString with InvariantCulture covers null, double and DateTime in one call.

There are edge cases. Float accepts exponents and leading signs but not thousands separators, which suits XBRL. A value like "2020" now becomes a number, not a date. Under invariant formatting, a DateTime read back will probably come out in invariant date format, not ISO, and that may need a look. Callers that relied on localized output should be checked. Tests should pin "12.5" becoming a number under a comma-decimal culture such as de-DE, a date string becoming a date, and GetFact with valuesOnly returning "12.5" under that culture.